Picking up the MinibossTracer upgrade does not clear the marks of the room the player is in. It looks up the map using the player's world position, which is the wrong cell or out of range. The upgrade is also withheld from the altar. It should clean the current room's map entry and be offered again.

Right now the MinibossTracer case reads `map[(int)player.Position.X, (int)player.Position.Y]` into a local `MapRoomState`. The position is in world units, not room coordinates, so the index is at best an unrelated cell and most likely outside the map. The existing comment already warns that the position must fall inside the map. The value is also copied into a local, so the clearing of the Secret, Locked, Item and OnlyEnemy marks and the switch to Normal probably never reach the array, unless something later writes the cell back. I want to index by `Level.RoomX` and `Level.RoomY`, which name the current room cell, and take the entry with `ref` so the changes happen in place. That way there is no write-back step to forget. Nothing in that case then needs the player any more.

With this working, MinibossTracer can come out of the exclusion list for `_droppableUpgrades` so the altar offers it again. A test should build a small map, for example 3 by 2, and set RoomX and RoomY to an edge cell. That cell should hold a McGuffin room marked Visited, Locked and Item. After the upgrade is given, the cell should equal a Normal room with only Visited set. The test should restore the old room coordinates afterwards.